In `PlayerControl.PerformAction`, the local random value is named `difficulty`, while the switch runs on the `_difficulty` setting. The two names are nearly the same, which makes the chance logic confusing to read and easy to get wrong. The wanted outcome is clearer naming with identical behaviour.

`PerformAction` draws a value with `UnityEngine.Random.Range(1, 10)`, stores it in a local named `difficulty`, and then switches on the field `_difficulty`. Each case compares the local against a threshold: 4 for Easy, 6 for Medium, 8 for Hard. When the value is at or below the threshold, it acts on whether `_action` is `Jump`. The local is really a random roll, not a difficulty. Having it sit next to `_difficulty` invites someone to compare or switch on the wrong one later.

I'm renaming the local to `roll` and updating the three comparisons that use it. Nothing else needs to move, because the variable is local to this method. Behaviour must stay the same: the same range is drawn and the same comparisons are made. The integer overload's upper bound of 10 is exclusive, so the roll is 1 to 9. That is worth a separate look, but I'm not changing it here. A test only needs to confirm that each difficulty still triggers at the same thresholds.